The AI analysis progress snapshot uses vague count names such as AnalyzedCandidates, CachedCandidates, SharedCandidates and BatchSize. They don't say what was counted, for example fresh AI analysis versus cache reuse. The counts should carry clearer names so consumers of progress data can read them correctly.

AiAnalysisProgressTracker builds a progress record from its internal counters: _analyzed, _cached, _protected, _incomplete, _shared and _batchSize, plus totals and request counts. The named arguments it passes are AnalyzedCandidates, CachedCandidates, ProtectedCandidates, IncompleteCandidates, BatchSize and SharedCandidates. Those names read like candidate collections or blur what is being measured. "BatchSize" doesn't say it is the batch currently in flight, and "SharedCandidates" doesn't convey that these results come from shared experience. I want the record's parameters to say exactly that: AiAnalyzedCount, CacheReusedCount, ProtectedCount, IncompleteCount, CurrentBatchSize and SharedExperienceCount. TotalCandidates, ProcessedCandidates, RequestCount and the retry fields keep their names.

The tracker's private fields stay as they are, because the rename is about the public shape. The record's own declaration and every reader of these properties have to change with it. That probably includes UI bindings, progress text formatting, logging and any serialization where the property names reach JSON. A test should build a tracker, feed it mixed outcomes, and assert that each renamed property carries the matching counter, so values can't get swapped during the rename.